Collisions with walls tagged other than the power-glove one are ignored unless the power glove has been earned. A plain "blockshot3" hit before earning the glove should still be handled like any other wall hit. Only the power-glove wall should depend on the glove being earned.

In OnCollisionEnter, `if(powergloveearned == true)` stands on its own line with no braces. The next line is `if(hit.gameObject.tag == "blockshot5")`, and the else chain hangs off that inner if. So every tag branch lives inside the powergloveearned guard. Until the glove is earned, a collision with any tag does nothing. The summary comment even calls this out. I could wrap the inner chain in braces, but that keeps the same scoping. What I want is to join the two tests into one condition on the first branch. Then the else chain falls through to the other tags no matter what. I also need to update the comment to describe the new behaviour.

The existing test pins the old behaviour: a "blockshot3" hit with the glove unearned leaves the position at zero. It needs rewriting. A "blockshot5" hit before the glove is earned should fall through without crashing. After that, "blockshot3" should still apply the usual position and velocity. The end-of-level case should also assert that the log has no "PlayOneShot powerglovestart" line.